Many files in the Advance, Basket and Margin trade modules have a pile of `using` directives for namespaces they no longer use. This makes the import lists noisy and hides what each file really depends on. I want every file to import only what it needs, with no change in behaviour.

This file imports several namespaces it doesn't seem to use any more: Bribebex.HsFast.Framework.Core, Bribebex.PTrade.Stock.Advance.Core, Bribebex.PTrade.Stock.Advance.Component, and the WPF.Core Commands, Messages and Mvvm sub-namespaces. Nothing in the file seems to reference a type from them. One thing needs care. The `using static Bribebex.PTrade.Stock.Advance.Component.Defines` import is separate from the plain namespace import of Advance.Component, so it stays, because the file probably still uses members of Defines.

The risk in pruning is that a type or extension method actually came from one of the dropped namespaces. Examples are a command class from WPF.Core.Commands or a message type from WPF.Core.Messages. It could also be a name that resolves differently once a namespace is gone. The compiler is the check here. The whole solution has to build cleanly, with no new ambiguity or missing-type errors. The same cleanup is going on in sibling files across these modules, including model files as well as view-models, and one of them also adds a parameterless GridTradeInfo constructor and switches to GridTradeOrderEventArgs, so one full build covers them all.